The change-password screen, and the account code around it, still uses cryptic names like cPassword, s and o for the confirm-password value and the validation results. That makes the checks hard to read and easy to get wrong when someone edits them later. The fields and locals should read as what they hold, with no change to how validation or the OK button behaves.

In ChangePassword, OnChangeValues copies the three input texts into the fields password, newPassword and cPassword. It then computes s, which is true when all three are non-empty, and o, which is newPassword.Equals(cPassword), and sets okButton.interactable to s && o. OnClickChangePasswordButton repeats the same emptiness and equality checks on those fields before branching on isPassword. Nothing there is broken. The problem is that cPassword, s and o say nothing about their meaning. I'll rename them to confirmPassword, allFilled and matches and update every use in both methods. The existing comments, about Equals being case-sensitive and the fields being set only in OnChangeValues, stay accurate.

This is purely a rename, so I'm not pulling the duplicated checks into a helper or touching the behaviour. cPassword is a private field, so nothing outside the class should reference it, though it's worth a quick search to confirm. GameSelection has the same single-letter locals in its point-transfer and change-password handlers, a misspelled OnClick_CloseMyAccounPanel, and a mess parameter, so I'll tidy those in the same pass. That method is private, but its listener call has to change with it. A test should confirm the OK button is still enabled only when all fields are filled and new equals confirm, compared case-sensitively.